A team slot in the list that was shown empty earlier never shows its level icon again once it fills with a real team. The level indicator stays hidden after an empty-to-filled change. It should appear whenever a slot shows team data.

In TeamItem, the path that clears a slot sets the declaration to an empty string, sets the member count to "--", and hides TeamLevel with SetActive(false). The Refresh path that fills the slot from _data sets the level sprite through ProxyGuild.GetSprLevel and calls MakePixelPerfect. It never turns the object back on. A reused item that was once cleared keeps an invisible level icon even though its sprite is correct. The comment above the hide line already describes this gap.

The smallest fix is to set TeamLevel active in Refresh just before the sprite is assigned. That keeps both paths symmetric, and it is cheap enough to do on every refresh instead of tracking state. I also update the comment so it says Refresh now restores visibility. A test should clear an item, refresh it with data, and check that TeamLevel is active and has the expected sprite.